The spider view's code-behind has a number of local variables and one field with misspelled or meaningless names: a field with inconsistent casing for the error dialog, a counter whose name says nothing about what it counts, a "waitTine" typo, an "updata" list, a one-letter string, and a page variable that clashes visually with another counter. They make the upload and paging logic harder to read and review. Please rename them to clear, correctly spelled names that say what they hold, without changing any behaviour.

This is a readability pass over the view that drives the spider: the page-load wait loop, the action replay, the paging loop, the upload of remaining data, and an error handler that shows a Confirm dialog. None of the logic is wrong. The problem is the names. `errorconfirm` breaks the camelCase convention the other members follow. `iCout` is a misspelled, opaque counter. `waitTine` is a typo. `updataIdList` misspells "update". `s` says nothing. `iPage` is too close to `ipage`, which is declared earlier in the same file, so a reader can easily confuse the two.

I start by reading what each variable actually does, so the new name describes its role and not a guess. In the wait loop, `iCout` is pre-incremented after each 200 ms delay, and the loop breaks once the count passes 5. It caps how many times we wait for the page's ajax activity to settle, so `ajaxWaits` fits. `iPage` holds the integer returned by `ExecutePageScript(SpiderTask.PageTurnScript)`, and a zero result breaks out of paging. It reports whether the page turned, so `pageTurned` reads naturally next to the `== 0` check. `s` is the JSON text of a field value that gets substituted into the body template, so `value` is right. `updataIdList` collects the Ids passed to `UpdateSpiderDataUploaded`, so `updateIdList` is right. `waitTime` is the plain spelling for the result of `AutoScript.CalculateWaitTime`.

I keep the changes to renames only. I do not restructure the upload batching or the paging loop, even though those are tempting. Mixing behaviour changes into a rename would make review harder and would hide any regression. I also leave `ipage` and `_spiderId` as they are, because renaming them would widen the change beyond the names that are actually misleading.

For each rename I have to catch every use. `updataIdList` appears in several places: its declaration, the flush inside the loop, the reset to a new list, the `Add` in the parse try-block, and the final flush after the loop. If I miss one, the build fails or, worse, a stale reference survives. `errorconfirm` appears on three consecutive lines in the catch handler plus the field declaration. The field is private, so it probably has no callers in other files. Still, I should search the project, including any XAML or partial class files, in case something reaches it by name. Since the task touches no other files, I only need to check that this one compiles against these names.

One edge case to watch is name shadowing. `value` is a common identifier, so I have to confirm there is no outer `value`, such as a property setter or a parameter, in the scope of that foreach. In a property setter, `value` is contextual and would not apply here, but I still want to avoid any ambiguity. Likewise, `pageTurned` and `ajaxWaits` must not collide with anything already declared in their enclosing methods.

Since behaviour is unchanged, the main checks are a clean compile and the existing tests. If I add anything, the useful test pins down that the upload path still marks exactly the parsed rows as uploaded. Given dataItems where one body fails to parse, `UpdateSpiderDataUploaded` should receive only the Ids of rows that parsed, both for the batched flushes and for the final remainder. That guards against a missed rename leaving a list that is never reset. A manual run of one paging task confirms the loop still stops when the page script returns zero.